The trial length is hard-coded as 14 inside the trial check, while the other per-build product settings are moving to one shared place. Whoever prepares a build should set the trial length alongside those settings, not by editing the trial code.

Right now `Check()` calls `TrialRules.Evaluate` with the literal 14 and a comment saying that is the trial length in days. Nothing else in that call is per-build. The license code is losing its private Polar constants in favour of a `ProductInfo` holder: the organization ID, portal URL and sandbox flag. The trial length is the same kind of per-product setting, so I'll pass `ProductInfo.TrialDays` and drop the "14 is the trial length" part of the comment. I'll keep the note that both copies are read before either is rewritten. I'm not making the number a parameter of `Check()`, because callers shouldn't each decide it.

`ProductInfo.TrialDays` needs to be defined as an int. It should probably stay at 14 so current builds behave the same. The write-back of `s.Save` and the protect-then-write logic don't change. The new `TrialRulesTests` pass the length to `Evaluate` directly. They pin the rules independent of configuration: a fresh start gets the full length, and the trial ends when zero days are left.